The OS version string in the about/information text mixes in the .NET runtime's revision instead of the operating system's. Because of that, the Windows 7 / Win2008 Server R2 label depends on the runtime, not the OS. The displayed version and the Windows 7 label should reflect the actual operating system.

Today GetInformationOsVersion takes build, major and minor from Environment.OSVersion.Version, but fills revision from Environment.Version.Revision, which is the CLR version. That number is printed as the third part of the version string. The Windows 7 branch under minor == 1 also compares that runtime revision against 7600. So the label appears or not depending on which framework is installed, not which Windows is running. On top of that, the cast to short can truncate a revision larger than 32767.

I'll read revision from the same OS Version object and keep it as int so nothing is truncated. I'll make the Windows 7 test compare build >= 7600, since 7600 is the Windows 7 build number. The same copied routine lives in several other forms and classes, some with their own variable names, and all of them need the identical fix. A test should check that on an OS with major 6, minor 1 and build 7600 or higher the label appears whatever the runtime version, and that the printed revision matches OSVersion.Version.Revision.